Importing Avant2 policies fails or loses data on several kinds of input that we really receive. Some IBANs arrive prefixed, as in `predomiciliacion/1234567890ES91…`, and are rejected even when the account is valid. Payment data that has no current-account block aborts the whole import. So does a holder, owner or occasional driver with no primary phone or email, or no secondary phone. The invalid-IBAN report always shows an empty IBAN and never carries the quotation id. These policies should import, the valid IBAN should be kept, and the reports should show what actually arrived.

Today, when GestionCobro and DatosFormaPago exist, CrearPolizaCompleta reads DatosFormaPago.DatosCuentaCorriente.IBAN directly. A card payment has no DatosCuentaCorriente, so that read throws and the import stops. The IBAN check only runs when the value starts with "ES". When the value is longer than 24 characters it keeps Substring(0, 24). The code's own comment mentions the `predomiciliacion/…` format, yet that format never gets past the StartsWith test, and if it did, the first 24 characters would be the wrong part. The lookup that should supply the quotation id for the warnings searches for "avantPaymentType" and not "avantQuotaionId". That spelling of the key is odd, but it is the key the rest of the code uses.

The IBAN fix keeps both layouts that arrive. A value is considered when it starts with "ES" or when its last 24 characters start with "ES". When it is longer than 24, I keep the first 24 if it starts with "ES" and the last 24 otherwise, and I store that only if Genericas.IBANCorrecto accepts it. I prefer this to searching for "ES" anywhere in the string. The two known layouts are fixed-shape, and a free search could lock onto letters inside the prefix. The DatosCuentaCorriente read becomes null-conditional, so a missing account block leaves IBAN null and it falls into the existing "not valid" path. Right is now called on values that may be null or shorter than 24, including a null IBAN that fails the first test. So I need to confirm it returns something harmless in those cases, such as empty or the whole string, and does not throw.

The error report formats nuevaPoliza.IBAN after every invalid path has already cleared it, which is why it is always empty. I save the incoming value in ibanRecibido before any checks and report that value. I also correct the quotation-id key so the warnings can carry it.

The contact lookups have the same problem. The holder's Telefono1, the owner's Telefono2 and Email, and the occasional driver's Telefono1, Telefono2 and Email all call FirstOrDefault() on a filtered list and then dereference the result. The count guards only count all phones or emails, not primary or secondary ones. If every phone is primary, or no email is primary, the result is null and the import throws. I make these null-conditional so the field is simply left without a value. That leaves null rather than "", which differs from the "" the ternaries use. I still need to check that the "Si llegan a vacío" fallbacks from the entity's CIF treat null like empty and that the columns accept null. In the catch block, policyApplications[0] throws again when the list is empty and hides the real error. A null-safe FirstOrDefault keeps the wrapped exception.

The same IBAN and quotation-id logic also lives in the separate collection-filling routine, rellenarCobro. It needs the same changes: the null-conditional account read, the prefixed-IBAN handling, the saved incoming value for the logged text, and a null-safe quotation-id lookup in the "no IBAN" notice.

Tests should cover a full import with a prefixed IBAN that ends up stored as the bare ES IBAN. They should also cover an import with no current-account block that finishes with a null IBAN, and people missing primary or secondary phones or emails whose contact fields come out empty rather than throwing. For the collection routine, tests should check a prefixed IBAN, a missing quotation id, and a missing account block.